Generating conflict and release data for a plan can fail with a null reference error. The switch conflict lists (KonWeichen and its related arrays) start out as Nothing until something sizes them, so any path that reads or measures them first, such as a plan with no routes or no switches, crashes. Generation should run cleanly and produce empty results in these cases.

The form-level fields KonWeichen, KonWeiStat, KonWeiVerz and KonWeiAOrt, the count array KonWei_Ind, and the Gem and Ges lists are declared without bounds. Until a ReDim runs they hold Nothing. Any UBound call or index access that comes before that ReDim probably throws. This is most likely when the input has nothing to add, because then no ReDim happens. The same pattern appears in the crossing, target, KoMa and release lists, so I want to handle them all the same way rather than add Nothing checks at every place they are read.

My fix is to give each field a real starting size. The per-route arrays get shape (2, 0), which matches the three routes, 0 to 2, described in the doc comment. KonWei_Ind gets 2, so each route has a counter. The shared lists get (0). Keeping the first dimension at 2 matters for ReDim Preserve, which can only resize the last dimension. The placeholder element at index 0 must never count as real data, so the separate _Dim and _Ind counters still decide what is used. I still need to check that every reader relies on those counters and not on UBound. A test should run generation on a plan with no routes and no switches, and confirm there is no exception and the results are empty.